Skip-hint countdowns run down far too fast. An item's remaining time shrinks by its whole age each time it is read, and new or refreshed hints are never stamped when they arrive. Each hint should count down once, from when it arrives.

When the first SkipHintItem is fetched and its Response.Time is positive, the code subtracts (int)(Utils.getCurrentTime() - sh.ActiviteTime) from it. Utils.getCurrentTime is the game clock in seconds. ActiviteTime is never moved forward after that subtraction, so every later read subtracts the full time since the reference point again. The countdown shrinks by a growing amount on each poll. The add path never sets ActiviteTime either, whether it replaces an existing id or inserts a new SkipHintItem. The reference point is probably left at its default, so the first read takes off all game time since startup. When a response with the same id is replaced, the old stamp is reused even though the server sent a fresh Time.

I will stamp ActiviteTime with the current time in both the replace and the insert branches. After the subtraction, I will advance ActiviteTime by exactly the same truncated integer amount that was subtracted. I won't simply set it to the current time. The subtraction is cast to int, so resetting the stamp would drop the fractional second on every poll and make the countdown drift slow. Advancing by the integer part keeps the remainder for the next read. A test should add a hint with a known Time, poll it at two later clock readings, and check that only the total elapsed time is gone. It should also check that replacing the same id restarts the countdown from the new value.